The card-list and selling screens use vague or misspelled names, such as a loop counter called `num` and a method misspelled "Posession". This makes the code harder to read and search. Rename them so each name says what it holds. Behaviour must not change.

In `SetSellCard`, `num` is a position into `cards`. It is checked against `cards.Count`, used to pick the card for each grid child, and incremented once per child, so the slots past the end of the list get `NoIcon` and `RemoveLimitBreak`. The name doesn't say that, and the same pattern with the same vague name appears in the sell confirm window and in the card list page setup. Calling it `index` everywhere makes those loops read the same way. The order of `Resize(100)`, the bound check and the increment stay exactly as they are, so the grid fills and clears the same way.

This is part of a wider naming pass. Other renames are the misspelled `UpdatePosessionCardNum` and `TapDeckCardicon`, the reflection variables in the sort, and `deckCost2`. `TapDeckCardicon` is virtual and overridden in `FormationController`, so the base and the override must be renamed together. Any callers, such as UI event bindings, probably also need a look. For tests, sell lists shorter than, equal to and longer than the grid should show the same icons as before.